After a patient logs out and passes through the goodbye screen to the login screen, the login screen does not act as a fresh root. Back navigation can reach stale screens. The login view should be the only entry left on the fragment back stack once logout finishes.

The logout test today only checks that CommonGoodByeViewModel and then ICommonLoginViewModel are shown and that the user is no longer authenticated. It says nothing about what stays in the support fragment manager's back stack, so leftover home or goodbye fragments below the login screen go unnoticed. The clean fix is to mark LoginView as a root fragment by having it implement IRootFragment. The presenter probably already clears the stack for fragments carrying that marker, but that still needs a look. This seems better than special-casing login inside the presenter or clearing the stack by hand from the logout flow.

In the test I look up the top back-stack entry by name, resolve its fragment by tag, and assert that it is a LoginView. I also assert that BackStackEntryCount is exactly 1. Both fragment-manager calls run through AppHarness.OnMainThread, because fragment manager state should be read on the UI thread.